The module/task enum in the ObjId namespace has no members for the IU centre (used by ModInputDTS) or for the CSF module that holds KPR input/output definitions (Meter.InputOutputs). Code that builds object identifiers for these modules therefore cannot refer to them. Add both, with values that fit the existing byte-sized encoding.

The enum currently defines IED = 16, Uchet = 32 and then CEE, which takes 33 implicitly because it has no explicit value. After that come the TS input members. Code that handles DTS inputs and meter input/output definitions needs its own module identifiers, and none exist. Nothing I have fixes their numbers, so I pick them myself. TOI stores the module in a byte, so each value must stay below 256 and must not clash with any existing member. I put CenterIED at 17, right after IED, and CSF at 34, right after CEE's implicit 33.

CSF gets an explicit value so that it cannot shift if someone later edits CEE. The doc comments say plainly that both values are inferred. Still to check: nothing else in the enum already uses 17 or 34, any later members still have the values they had before, and any switch or Description-based lookups over this enum now handle the new members. A test should pin CenterIED == 17, CSF == 34 and CEE == 33, and check that all values are distinct and fit in a byte.